In the versus menu setup, the two extra fighters spawned for the third and fourth slots are held in local variables named player1, player2, animator1 and animator2, even though they are tagged Player3 and Player4 and the debug log calls them the 3rd player. The names suggest the main two fighters, which makes the method confusing to read and easy to break when someone edits it. The local names should match the slots these models fill. Spawning, tagging, placement, animation and slide-in must stay exactly as they are now.

This block of the versus menu listener spawns two extra character models. The first comes from the "Players/" resource named by secondPlayer. It gets scaled to 2.5, tagged "Player3", given the "Players/Karatte" animator controller, rotated to 160 degrees, placed at x = -8, tweened to x = -3.5 over one second, and set to "Idle". The second comes from UFEBridgeScript.instance.enemy2Index. It gets the same treatment, but is tagged "Player4", rotated to -160, and slides from x = 8 to x = 3.5. Right after this, UFE.config.player1Character gets its life and gauge points. So the reader meets locals called player1 and player2 that are not the UFE player 1 and player 2 at all.

That mismatch is the whole problem. The comment in the code says the Player3 and Player4 tags are how the warm-up menu and the back button find these models again. The debug line labels this section as the 3rd player. The variable names point the other way. Anyone changing this method could easily assume player1 is the main fighter and edit the wrong object.

I'm going to rename the locals to player3 and player4, and the animators to animator3 and animator4, so each name matches its tag. I thought about only adding more comments, but the names would still mislead. Pulling the two near-identical blocks into a helper would reduce the duplication, but it changes the structure, and the two blocks differ in tag, rotation and positions. I'm keeping this a pure rename and leaving every value and call as it is.

The renamed variables are locals, so nothing outside the method can refer to them. I still need to scan the rest of the method for a later use of player1, player2, animator1 or animator2. A leftover use would either fail to compile or, worse, pick up a different variable with the same name. I should also check that no player3 or player4 local already exists in this scope, because that would clash. The first model still loads from secondPlayer even though it becomes player 3. That looks odd, but changing it would change behaviour, so I'll leave it alone and maybe look at it separately.

This has no logic to unit-test. The check is that it compiles, and that in the versus menu both extra models still appear, slide in from the sides to ±3.5, play Idle, and carry the Player3 and Player4 tags. That way the warm-up menu and the back button still find them.